When the code a test runs inside an open dialog throws, for example a failed lookup or assertion, the failure happens on the UI message loop instead of failing the test. Tests need that error reported as the test's failure, with its original cause.

WithDialog starts a timer that watches for the wanted form type. When it finds one, it queues the caller's `use` callback on that form through BeginInvoke, inside a try with a finally that closes the box. That callback runs on the message loop that `open()` drives, so any exception it throws escapes into WinForms' own handling, not into the test method. What happens to it there is unclear and still needs a look: it may be swallowed, or it may surface as an unrelated error. Either way the test can report the wrong thing, or nothing at all. New tests, such as the policy change request one, do real work inside `use`, like Field lookups and PDF reading, so this matters more now.

I'll catch the exception inside the delegate and keep the finally, so the box still closes and the modal loop returns. I store the exception in a local. After the using block has disposed the timer, I throw a new exception that wraps it as the inner exception, which keeps the original stack. This check must come before Assert.True(used…), so the real cause is reported first. Only one failure is stored, which is enough because each dialog is used once. A test should confirm that an exception thrown in `use` fails the test, with that exception as the inner one.